The service classes in Jalvilia.Urenadministratie.Services keep storing a value in a throwaway local such as `result` or `baseResult` and returning it on the next line. This happens in the `DoRequest` overrides and in the `GetParsedResult` methods. The pattern adds noise and invites analyzer warnings. The wanted outcome is that these methods return their values directly, with behaviour left exactly as it is.

In the settings service, `DoRequest` awaits `this.DoRequest<JsonSettingsResultWrapper>(urlParams)` into `result` and returns it. `GetParsedResult` does the same with an `AppSettings` object initializer: it fills the hours-per-day dictionary, then builds the initializer into `result` and returns it on the following line. The base service's virtual `DoRequest` and the tasks, booked hours, projects and login services all follow the same pattern. I am simplifying them all together so the style stays consistent. In the login service I also inline `employeeGuid` into the initializer as `loginResult.Data.EmployeeGuid`.

I keep `return await` rather than returning the task directly. The method stays `async` with return type `Task<BaseResult>`, and the generic call's result still has to convert to `BaseResult`, which probably only works on the awaited value. The initializer's property assignments and their order stay the same, so the object is built just as before. No test should change. The existing service tests, if any, should still pass and pin down that `AppSettings` values and the returned wrapper are unchanged.